Some local names in the floor door-grid definitions are misleading. In the Bruni horizontal grid, the locked door at [0][0] is called the "main door", but it sits between the Office and the Repair Room, not at the street. Its doc comment already has to warn that it is not the street door. In two other grids, doors are called "door3" and "lockedDoor3", and the second one has no lock at all. Please give these doors names that say which rooms they connect, so the layouts can be read and edited without checking each position. Gameplay must stay exactly the same.

In `GetBruniHorizontalDoors`, `lockedMainDoor` is created with a one-star lock and placed at [0][0] of the grid. The doc comment has to spell out that this door is between the Office and the Repair Room and is not the street door. That warning exists only because the name suggests the opposite. Two other grid builders have the same problem. One creates a plain `door3` and places it at the start of its fifth row. The other creates `lockedDoor3` with a bare `floor.CreateDoor()` and no `SetLock`, so the name claims a lock the door does not have. Since its siblings are `lockedDoor1` and `lockedDoor2`, it was probably named by copying them. Anyone who trusts these names will misjudge the layout.

The fix is a local rename in each builder: `lockedOfficeDoor`, `kitchenShowroomDoor` and `toiletKitchenDoor`. The room pairs come from where each door sits in its floor plan. I'm naming these doors by location rather than by their properties, because location is what a reader of the grid needs. The properties are already on the creating line. I'm leaving the other odd names alone, such as `staffEnterence` and `mainEnterence` with their spelling, and generic ones like `alarmdoor1`, to keep this change narrow. They may deserve a separate cleanup.

The Bruni doc comment names the variable, so its text has to follow the rename, or it will point at a name that no longer exists. The comment's description of the door between the Office and the Repair Room stays. All three variables are locals used once in the returned array, so nothing else should reference them. The builder methods themselves are not renamed.

Behaviour must not move at all. Every door keeps its creation call, lock quality, alarm settings and grid position. A test, or just comparing the built floors before and after, should pin down three things. Position [0][0] of the Bruni horizontal grid still holds a door with a one-star lock. The kitchen–showroom door is still unlocked at the start of its row. The toilet–kitchen door is still unlocked, next to the two-star locked doors in the row above.